When ToPfx cannot write the target PFX file, for example because its directory does not exist, it still exits with 0. Callers and scripts then think the conversion succeeded. A write failure should give a distinct non-zero exit code and a message, like the other failures.

Right now SaveFile is void and its catch block is empty, so any exception while writing is swallowed. Main calls it only when Pkcs82Pfx returns 0 and then returns that value, so a bad target path still yields 0. The comment on Main promises every failure its own code, and the write path breaks that promise. I could move the try/catch into Main. Instead I want SaveFile to return a bool, false from the catch and true otherwise. Main then checks it with the `value == 0` condition and keeps its current shape. On failure it prints "Bad Target" and returns -20, the next free code after the -16 to -19 argument and read errors. The doc comment needs -20 added.

Conversion errors should still pass through unchanged, and SaveFile must not run when value is non-zero. The test helper ToPfx becomes public, and a new assertion sends a valid cert, key and password to a path inside a directory that does not exist, expecting -20.